The log wait speed is adjusted with loose up/down buttons in the scene and a "speed" label, so it doesn't feel like a proper setting. Players want it inside a config popup opened from a config button, showing "LogWait:NNN", clamped between 1 and 5, and kept after the popup closes and the game restarts.

Right now the test taps "speed/up" and "speed/down". The LogWaitUpDown handler takes its direction and its max=5 / min=1 bounds as arguments, and the value shows in "speed/text". I want to move this into a ConfigPopUp under GameSystem, opened by tapping "config". It should hold a LogWait group with its own text and LogWait_up / LogWait_down buttons, and each button should carry its own direction and limits. This matches what the other tests are moving toward: key buttons no longer take a key_type on the tap, and "back" is split into party_to_town and training_to_town. The popup closes through "close" with MyDisable.

The test should check that the text starts as "LogWait:003". Three taps up should stop at 5, which proves the upper clamp. Six taps down should stop at 1. Then the popup closes and Player.Boot runs, and the value must still be 1. That pins down that the setting is saved when the popup closes. The scene objects that hold the old speed controls still need a look.